The 3D-style label control that our forms use for captions is defined in the application's own Fine namespace, while the other custom controls the forms use, such as the numeric and multibyte text boxes, come from the shared FenviVan control library. Every form and condition pane now needs to use FenviVan.ThreeDLabel instead, including the form that lists table names beside record counts. Keeping the app's copy means duplicated control code, and anything else that wants the same label has to pull in the whole Fine application. Screens should look and behave as they do now.

In this form, which shows fourteen table names from tableNameDisplay next to their record counts, every caption is a ThreeDLabel. The field declarations use the bare name ThreeDLabel, which resolves inside namespace Fine. InitializeComponent creates each label as Fine.ThreeDLabel. The method that fills the form holds the labels in a ThreeDLabel[] array called labelName, so it can pair each one with its count text box. That gives three places in this file that depend on the type living in Fine: the nameLabel and countLabel fields plus nameLabel1 through nameLabel14, the constructor calls, and the array's element type.

The need is that the label control is to come from FenviVan rather than Fine. Once Fine.ThreeDLabel is gone, the explicit Fine.ThreeDLabel constructor calls stop compiling. The bare ThreeDLabel references also fail, unless something else happens to resolve them. Every reference in this file has to point at FenviVan.ThreeDLabel instead.

One option is to add a using FenviVan directive and leave the bare ThreeDLabel references alone. I prefer to write FenviVan.ThreeDLabel in full everywhere. The designer already writes controls fully qualified in InitializeComponent, as it does with System.Windows.Forms.TextBox here and FenviVan.NumericTextBox in the condition panes. If I only touch the using directives, the designer would probably rewrite those lines the next time the form is saved. Full names also rule out any ambiguity if a leftover ThreeDLabel still exists somewhere under Fine during the move. It keeps this file consistent with the other panes, which refer to FenviVan.NumericTextBox and FenviVan.MultiByteTextBox the same way.

The edge case that is easiest to miss is the labelName array. It is not designer code, but its element type must change too. Otherwise the initializer's element types do not match the array type, or the code silently depends on a stale Fine type. The count text boxes stay System.Windows.Forms.TextBox and need no change. I am assuming FenviVan.ThreeDLabel has the same public surface as the app's version, at least the properties InitializeComponent sets and the Text that the fill loop writes. That still needs a look before I rely on it. The layout itself does not change: the summary comment puts row n at y = 28 + 22 × (n − 1) with its count box at x 156, and row 14 at 314, above the close button at 343.

Outside this file, the same swap has to be made in every designer file that creates a ThreeDLabel. That includes the condition panes for periods, kubun ranges, numbers, reprint and copy counts, and I have to catch both the field declarations and the constructor calls. The Fine project needs a reference to the FenviVan assembly if it does not already have one, which it probably does given the existing text boxes. The old Fine.ThreeDLabel source should then come out of the project so there are no two competing copies. I should also search for casts, is checks or typeof uses of ThreeDLabel in non-designer code.

For verification, the solution must build with no reference to Fine.ThreeDLabel left anywhere. This form should open in the designer without serialization errors. At runtime each of the fourteen labels should show the matching entry from tableNameDisplay in the same row as its count box, with the captions' appearance unchanged.